In the maze generator, the field that holds the next unused set id is called mazeArray. It is not an array. It is an integer counter, and its own doc comment says it is the next unused set id. The name misleads anyone who reads GenerateMaze, where the field sizes a lookup table and bounds a loop next to real arrays like mazeString. I want the field renamed to say what it is, with no change in behaviour.

Right now mazeArray is a private int. GenerateMaze sets it to 1 and hands out ids 1 to mazeWidth to the first row, increasing it after each one. Per row, it sizes mazeStringExc and bounds the k loop that checks whether a set has already been handled. When a row ends, any cell of mazeString still at 0 gets the current value and the counter increases. The doc comment already calls it the next unused set id. The trouble is only the name: "Array" makes a reader look for indexing or a length, and the field sits next to mazeString and mazeStringPrev. I'll rename it to nextSetId. That matches the comment and how the field is used. I'm not restructuring it into a local or a helper, because that would be more than a clarity fix.

The rename has to cover every use. That means the initialisation, the first-row loop, the mazeStringExc allocation, the k loop bound and the fill-in loop for unset cells. It is private, so other classes can't reference it, but I still need to check this file for any other mentions. The unused-entry trick still works unchanged: zeros in mazeStringExc never match, because live ids start at 1. A test would seed the random source and check that the generated maze is identical before and after the rename. I'm also renaming the menu's local transforms to match their cube names, for the same readability reason.